Several EMV retrieval calls report success but hand back nothing. Asking for the CAPK list, the revocation (CRL) list or the TLV from the 100-byte-checked read returns the status of the exchange, while `keys`, `list` or `tlv` are never filled. When the CAPK list is built, only every other index under a RID becomes an entry, so keys go missing. A status reader can also misjudge a framed reply, or fail on a missing one. Callers need these calls to return the data the reader sent, with one entry per reported key.

Right now `emv_retrieveCAPKList` and `emv_retrieveCRLList` validate their buffers, call `IDTechComm.sendCommand` and return its code. Nothing assigns `keys` or `list`. The method that guards on `inData.Length < 100` does the same with `tlv`. A caller gets OK and a null or stale array. `emv_retrieveApplicationData` and `emv_retrieveCAPK` in the sibling class have the same problem, and they need the same kind of fix.

The helpers already do the real work. `emv_retrieveCAPKListIDG` asks for the RID list, then the indexes under each RID, and builds six-byte entries. `emv_retrieveCRLListIDG` plays the same role for the revocation list. So the public list methods should call these helpers and return their code, not send a request whose reply nobody reads. I keep the existing length checks in front, so bad input still gets BAD_PARAM as it does today.

The CAPK helper has two faults of its own. Its inner loop steps `j += 2` over `capkIndexes`. Each index is one byte, so a reply with two indexes yields only one key. The loop must step by one. The fixed `IDTP_BUFLEN` guard still stops with BAD_PARAM before the work buffer overflows. Second, `RIDlist` and `capkIndexes` start as null. If a retrieval returns OK without assigning them, `.Length` throws. Starting them as empty arrays makes that case produce no entries instead.

The status reader with the offset-aware check has a second check after it that reads `inData[5]` directly. That check skips the null guard and ignores the two-byte offset. On a framed reply it looks at the wrong byte, and a null reply makes it throw. The first check already covers the status, so the second one goes.

For the TLV read, I parse the reply the same way `ctls_retrieveCAPKRIDIndexes` does. The offset is 2 when byte 2 is `IDTP_WR` and byte 0 is `IDTP_COMMAND_TYPE_EMV`. A nonzero status at 5 plus the offset goes through `Common.getIDGError` with byte 3. The TLV is everything from 8 plus the offset, after the two length bytes. If `sendCommand` fails, I return early and leave `tlv` alone.

Tests should check the exact bytes returned, not just the codes. A terminal-data read should return the TLV after the eight-byte header. A CAPK list with RIDs A000000003 and A000000004 should give one entry for each index byte (92, 94, then 05), in order. The tests should also check the order of commands: the RID-list request first, then each RID in its per-RID request. A CRL list should come back as the concatenated nine-byte entries. `emv_retrieveCAPK` should return the key with its byte swap, and application data should return the payload between the status and the check value.